The static constructor of ExcelVersionStrategies gathers the enabled strategies into a local called `temp`. The name says nothing about what the list holds, so the warning and debug logic below it is harder to follow than it should be. Rename the local so it describes its contents. Behaviour, log messages and the resulting `strategies` array must stay exactly the same.

The static constructor goes through a fixed array holding ExcelXp then Excel2007. Each strategy with Enabled set goes into a list, and each disabled one gets a debug log line. If the list ends up empty it logs a warning, otherwise it logs the first entry's Name as the Excel version. It then copies the list into `strategies`. The local is called `temp`, which hides the one thing that matters about it: it holds only enabled strategies, in priority order. Reading `temp.Count == 0` or `temp[0].Name` means tracing back to the loop to see why those checks make sense.

I'll rename it to `enabled`, so the checks read as "no enabled strategies" and "first enabled strategy". This is a pure rename inside one method. The log text, the ordering, the empty-case handling and the ToArray assignment stay the same, and nothing outside the constructor refers to the local. Existing tests need no change and need no new cases.